When the socket thread finishes (or is missing) while it still has tasks queued, the form's task handout stops early and those pending tasks are lost. It should go to the exit or close path only after the queue is empty, so that no queued work is dropped.

Right now the task-handout routine checks whether m_threadSocket is null or no longer IsAlive. If either is true, it logs and goes straight into the exit/close handling, which uses m_strExitCloseTask when that is set. This ignores anything the socket thread put into m_astrTasks before it ended. A thread that queues a task and then exits quickly can have that last task skipped. I want the dead-thread branch to run only once the slot at m_iNextTaskFromQ is null, which means the queue has nothing left to hand out.

The fix is a single extra condition on the existing check, not a reordering of the routine. The normal dequeue path later in the method probably already handles a non-null slot. I still need to confirm that it advances m_iNextTaskFromQ correctly and wraps within the array bounds, so the index read here is always valid. A test should let the thread queue one or more tasks and then die. It should check that every task is returned before the exit/close task, and that the exit/close task still arrives after the queue drains.